Saving on this form fails in two ways. It can break on a missing list when nothing has filled it yet. It is also refused from tabs that have no GL integration box. Saves should go through unless the user unticks GL integration and the data layer rejects that.

Right now `objModelArray` is declared without `New`, so it stays Nothing until something assigns it. Update probably empties it and refills it on each save. If nothing has created it by then, that path hits a null reference. `BlnIntgValidation` starts as False, the Boolean default. It seems to be set only through the GL integration checkbox handling, so a save from a tab where that box was never touched is blocked. The intended meaning is "allowed unless refused", so the starting value is backwards.

I could create the list in Load or at the top of Update. Initialising at the declaration is simpler and covers every entry path. For the same reason I will start the flag at True. I still need to check two things. Update should clear the list before filling it, so repeated saves do not pile up stale entries. The code that sets the flag to False should set it back to True when the box is re-ticked or the data layer accepts the change.

Tests should cover four cases:
- Save from a tab with no GL box.
- Save twice and confirm only the second save's items remain.
- Untick the box with the data layer refusing, and confirm the save is blocked.
- Re-tick the box and confirm saving works again.